In the customer-sharing code, the variable that holds the customer being shared is named `anyshareetail`. That name looks like a misspelling of "share detail", but the variable actually holds a customer record, which is found in `sharecustomerlist` by ID. It supplies the company name for the audit messages, the customer TYPE that decides the permission form and column, and the lookups for day-visit and product-trial records. The misleading name makes the sharing and edit-share logic harder to read and to review. It should be renamed to say plainly what it is, with no change in behavior.

There are two places where this local appears. In the share-creation path, after the share detail is stored with `Storageable(...).ExecuteReturnBigIdentity()`, the code looks up `anyshareetail` from `sharecustomerlist` by `sharecutomer`. It also looks up the sharing and receiving persons. When the returned id is nonzero, it builds the content string, sets `FormColId` from the customer TYPE (87 maps to 3, 88 maps to 9, anything else to 0), and calls `AutoInsertAuth` with 6, 7 or 0 on the same test. The contact, day-visit and product-trial branches then use the customer's `CompanyName` both in their messages and as the key for `GetCustomerDayVisit` and `GetCustomerChangPing`. In the edit path, for models in `allnotconcurrentlyon1`, the same lookup is done by `sharedetail.ShareCustomer`, and its `CompanyName` is used the same way in the contact, day-visit and product-trial branches.

The cause is naming alone. `anyshareetail` suggests a share-detail row, and the code nearby really does handle share-detail objects: `sharedetailinfo`, `sharedetailid`, `sharedetail`, `value.ShareDetailId`. A reader can easily assume the TYPE check is on the share detail and not on the customer. That makes the 87/88 mapping and the company-name lookups confusing. I want a name that sits next to `shareoperateperson` and `insharepersonperson` and says that it is the info of the shared customer. `sharecustomerinfo` fits, and it reads naturally alongside `sharecustomerlist`.

I am keeping this a pure rename. The code tempts me to do more, for example pulling the repeated `TYPE == 87 ? … : TYPE == 88 ? …` ternaries into a helper, or merging the two nearly identical per-table blocks. Those changes would affect the behavior-critical mapping, and they would be harder to review than a rename. The typo in `sharecutomer` and the oddly named `insharepersonperson` also stay as they are. Changing them would spread the edit further, and it is not what was asked for. I will keep the null-conditional accesses (`?.`) exactly as they are, so a missing customer still gives null company names and the 0 fallbacks.

Both usages are locals, each declared in its own block scope, so renaming one does not touch the other. I still need to make sure that `sharecustomerinfo` does not already exist in either enclosing scope. C# would reject a clash with an outer local. It would also be a problem if a lambda parameter with that name were in scope. I need to check the rest of each method for this. Every reference has to change: the declaration, the content strings, `FormColId`, the `AutoInsertAuth` first argument, and the calls to `GetCustomerDayVisit` and `GetCustomerChangPing`. Missing one would not compile, so the compiler catches it.

Edge cases are unchanged because the logic is unchanged. If the customer is not in `sharecustomerlist`, the lookup still yields null, the messages still print empty brackets, and the type code is still 0. If `sharedetailid` is 0, the non-insert branch is still taken as before.

For tests, a rename needs no new behavior tests. Existing coverage, if there is any, should still show three things. A customer of TYPE 87 produces `FormColId` 3 and auth type 6. TYPE 88 produces 9 and 7. The audit content strings contain the customer's `CompanyName` for the customer, contact, day-visit and product-trial shares in the create path, and for the contact, day-visit and product-trial shares in the edit path. A successful build is the main check.